The meteor attack finds the witch's-breath attack by a bare numbered enum member, `ENEMY_ATTACK_16`, which says nothing about which attack it is. Every place that looks up an enemy attack should name the attack it means, so these lookups stay readable and the wrong slot is hard to pick.

Right now `CreateWitchBreathe` takes slot `(int)ENEMY_ATTACK_TYPE.ENEMY_ATTACK_16` from `enemy_atk_manager.eatkLists` and casts it with `as EnemyAttackWitchBreathe`. The name hides which attack this is. `EnemyManager` does the same kind of lookup through a separate, misspelled `EnemyAttact_ID`. I'm moving all of these lookups onto the single attack-ID enum owned by the manager, which also builds `eatkLists`. The list is filled in ID order from zero up to `COUNTER_ATTACK`, so the enum value doubles as the list index. Counting through that enum, `WITCHBREATHE` comes out at 16, so the slot this code reads stays the same.

Because the cast uses `as`, a wrong index would not throw at the lookup. It would give null, and the first use of `atk` would fail later. So the index matters even though the compiler can't check it.

Every other use of `ENEMY_ATTACK_TYPE` and `EnemyAttact_ID` still needs a look before the old enums can go. A test should confirm that the witch's-breath slot holds an `EnemyAttackWitchBreathe` and the counter-attack slot holds an `EnemyAttackCounterAttack`.